A file download that fails once cannot be retried. If the server rejects a request, for example because the user's session is not up yet, the file's name stays marked as in progress. The automatic retry, and any later request for the same file, is then silently dropped as a duplicate. A bad chunk response during transfer re-requests the same offset with no exit. A rejected request also carries on into the download path. A failed download should end cleanly, free the file so it can be asked for again, and leave no partial file behind.

Right now the downloader guards against duplicates with the static filenameLst, keyed on the last segment of the "fu" URL. downrun adds the name before it starts, and only Downfiletask removes it. When the request ack is neither 0 nor 6100, the code logs, raises onDownEvent with -1, and puts the same hashtable back on downfileQueue. It then breaks out of the switch and keeps going into the rest of the method. The name is still in filenameLst, so when the dispatcher reaches the requeued copy, the guard sees the name and returns with no event. The request is lost. The general catch only logs "下载头像失败", so an exception leaves the name stuck as well, and every later request for that file is dropped.

The fix is to free the name on every path that gives up. In the rejected-ack branch I remove the filename before requeueing and then return instead of breaking. That way the failed attempt stops there, and the dispatcher can pick up the requeued copy at its next wake-up without it looking like a duplicate. In the catch block the local filename is out of scope, so I work it out again from ((Hashtable)hashtable)["fu"] with the same split-and-take-last rule and remove it. Removing a name that is already gone does nothing, so an overlap with the removal in Downfiletask does no harm.

The chunk loop has the same problem in another form. A non-zero chunk ack writes nothing and asks for the same offset again, so a persistent error makes it spin. I would rather end the download. I close fis, delete the partial file under IMSys.FileHandler.HeaderImagePath, and throw an IOException carrying the response. That exception probably lands in the outer catch, which logs it and now frees the name. So chunk failures clean up through the same path as every other failure. I am not adding a retry count inside the loop. A retry there would still leave the half-written file and the name-freeing rules spread over more places.

Since the name is now removed from more places, and downloads can run on more than one worker, the list needs locking. The check-then-add in downrun is the critical piece. Array.Find over a ToArray snapshot followed by a separate Add lets two workers both see the name missing and both start. I wrap the find and the add in one lock on filenameLst. Each Remove, in the ack branch, in the catch, and in Downfiletask, takes the same lock. The summary comment on filenameLst should say that a failed request also removes the name and that every access locks the list.

One edge case remains. After a rejected ack, a different request for the same file could arrive between the removal and the requeued copy being handled. It would pass the guard first, and the copy would then be dropped as a duplicate. That still ends with one download, which is the point of the guard. Ack 6100 is not changed: it still goes ahead and completes with an empty file name.

A test should pin down the retry. A second user asks for a file before starting a session, so that attempt is rejected. The user then starts the session, asks for the same file again, and must get a type-2 event whose "varpath" points to bytes equal to the uploaded data. Before this fix, the second request would be dropped silently and the wait would never finish.